Null-extension detection for natural joins does not correctly get at the left-hand table of a right or full natural join: it reads the table reference off the generic join-condition source instead of the joined table. The left table should be recorded as possibly NULL so mined nullability stays accurate.

GetNullExtendedRefs already matches the node against SqlJoinedTable with a SqlNaturalQualifiedJoin inside it. For left and full joins it adds the right table from natural.TableReference2. For right and full joins it reads node.TableReference, but node is typed as ISqlJoinConditionSource. That member probably isn't declared on the interface, so this either fails to build or resolves to something other than the joined table's own left side. The pattern match has already established that node is a SqlJoinedTable, so I bind that match to a name, joined, and read joined.TableReference. This is cleaner than adding a cast or a second type check, and it keeps the early return of null for non-natural joins and other join sources.

The rest of the logic stays as it is. Only the flags tied to "left", "right" and "full" add entries, and a null result still means no refs. Tests should cover a NATURAL RIGHT JOIN, where only the left table is returned, and a NATURAL FULL JOIN, where both tables are returned with the right one first. They should also check that a non-natural join returns null. I still need to check whether other callers touch TableReference through the interface in the same way.